Playing a card game does not feed the local player's statistics, so the awards that depend on those counts never unlock during play. Wins, survivals, losses, bid results and game-specific events such as shooting the moon in Hearts should be counted for the local player only. They should go into both the general statistics and the statistics of the game being played, kept apart for single-player and multiplayer where the statistics already do so. Counting must keep working when a new match brings a new rules object, and must stop when the game view is disposed.

GameAwards already has a game, a texture manager, an info area, the local awards info and a DOnStatsRuleEvent delegate type. Its Dispose is documented as stopping the stats catcher so rule event handlers stop firing. But nothing listens to the game's IRules.OnRuleEvent, so no event reaches the statistics tables, and the awards, which listen to those tables, have nothing to react to. The statistics side now has a static AStatsBase.AddRuleEvent that takes the registry, the RuleSet, the event id and two flags: whether the event is the local player's and whether the game is single-player. What is missing is the bridge from the game's rule events to that call.

I will give GameAwards a constructor that takes the IPersistenceRegistry. It reads IAwardsInfo from the registry rather than taking it as a separate argument, and starts the catcher. Starting means remembering m_game.Rules in m_rules and subscribing OnRuleEvent to it if it is not null. The handler forwards through m_ruleEvent1 with m_connId as the local player, so the comparison between the event's connection id and our own decides whether the event counts. I could subscribe once in the constructor, but a new match may replace the rules object. The old subscription would then go silent, or would keep the old object alive. So I add an Update that compares m_game.Rules with m_rules by reference and, when they differ, shuts down and restarts the catcher. Unsubscribing with a freshly built DOnRuleEvent for the same method on the same instance works, because delegate equality compares target and method. Shutdown also nulls m_ruleEvent1, so a late event after shutdown does nothing.

For edge cases: Rules may be null between matches, so both start and shutdown guard against it. The RuleSet comes from casting game.Rules to RulesBase. That assumes every rules object derives from it, which I should still verify. The local-player filter lives in AddRuleEvent, so events of other players reach it but are dropped there.

Callers that build GameAwards have to pass the registry and call Update each frame, and Dispose must go through the shutdown. Tests should check several things. A local WIN in a multiplayer Hearts game raises both the general and the Hearts MPWins. An event with another connection id changes nothing. After the rules object is swapped and Update runs, one event on the new rules counts exactly once, and events on the old rules count nothing.